In the product group panel of the Sales Analysis report, the grid column for ProdCode is held in a local variable called `resource` during component setup. Every other column in the same band follows the `grdProdGrp_DisplayLayout_Band0_ColumnN` pattern, and `resource` is very easy to misread as the `resources` resource manager declared just above it. This makes the setup code confusing to read and edit. The column should follow the same naming as its siblings. The grid must look and behave exactly as it does now: the same caption text, position, width and column order.

The ProdGrpPanel setup code builds `ultraGridBand1` for "ProdGrupList" and creates one UltraGridColumn per field. Company, Description, PlantName, PersonIDName and the others are named `grdProdGrp_DisplayLayout_Band0_Column1`, `Column3`, `Column4` and so on. The ProdCode column alone is named `resource`. The code gives it its caption through `resources.GetString("resource.Caption")`, sets VisiblePosition to 1 and Width to 116, and passes it second to `Columns.AddRange`. So `resource` and `resources` sit side by side, and a reader has to look twice to tell the column from the ComponentResourceManager. It also leaves a gap at `Column2` in an otherwise numbered sequence.

I will rename the local to `grdProdGrp_DisplayLayout_Band0_Column2`. That fills the gap, matches its position in the band, and removes the near-collision with `resources`. Every use is a local inside the setup method: the declaration, the caption, position and width assignments, and the AddRange entry. Nothing outside the method can refer to it, so a plain rename of those spots is all that is needed. This fits the other naming cleanups being made in this area, such as correcting `angetSchedNum` to `agentSchedNum` in the adapter and the report form.

I am deliberately leaving the resource key string "resource.Caption" as it is. The key names an entry in the panel's resource file, and probably in any localized satellite resources as well. Renaming the key to match the new variable would mean editing those resource files too, and if one were missed, `GetString` would quietly return null and the header would lose its caption. The key is only a lookup string, and the variable name has no tie to it, so keeping it avoids that risk. The rest of the column setup stays as it is: `VisiblePosition` 1, `Width` 116, and the ProdCode column's place between Company and Description in the AddRange array.

There is nothing else to change in this file. A test, or a manual check if the form has no UI test harness, should confirm three things. The project builds with no leftover reference to `resource`. The product group grid still shows ProdCode as the first visible column after the hidden Company column, at width 116. Its header text still comes from the resources, with the same localized caption as before.